The enums used by the financial helpers now have descriptive member names: simple interest is TpJrSC.C_Simples and "not financed" is Financia.Nao. The interest and fee routines still refer to the old short members. Update them so the project builds and simple-interest and embedded-fee results stay exactly the same.

Today the rate routine checks Fi_TpSC == TpJrSC.S to pick simple interest, and it does this in both the Taxa branch and the percentual-financiado branch. In simple mode it multiplies the value by Fi_FtPer, or for a factor input it scales the excess over 1 by the number of periods. The fee routine checks Tv_Embut == Financia.N to choose the plain percentage (Tv_Valor * Tv_Taxa / 100). Any other value makes it gross the fee into the amount, so 100 at 10% gives 11.11 instead of 10. The enums are moving to clearer names, and the TipoUF filter elsewhere follows the same kind of rename. The short names S and N probably no longer exist, so these comparisons stop compiling.

I could keep S and N as aliases with the same values. That would leave two names for one meaning, so I prefer to point every caller at C_Simples and Nao. The logic itself must not move: only the member referenced changes. I still need to check whether the numeric values behind the members stayed the same, in case they are persisted, and to search the rest of the project for leftover uses. Tests should pin down three things: factor 1.02 over 3 periods gives 1.06 in simple mode, Nao gives 10 for 100 at 10%, and the other Financia value gives 11.11.